When two pedestrian nodes merge during baking, the survivor is sometimes wrong or unstable. If only one node has a traffic node scope, the other side's missing scope is still read. On equal scope indices the outcome depends on call order, so bakes are not deterministic.

In this branch the node's TrafficNodeScopeEntity is non-null, and the code reads TrafficNodeScopeBakingData for both its own scope and otherMergeData.TrafficNodeScopeEntity without checking the second one. If the partner has no scope, that second lookup uses Entity.Null, which probably throws or fails. When the partner has no scope, the node that does have one should win, so I return nodeEntity early, before either lookup. The tie-break has its own problem. The comparison is >=, so on equal scope indices mergeData.MergeEntity always wins, and the comment says "the partner is kept". If this runs from each node's side, each side keeps the other, and the result depends on which side is processed.

I keep the rule that the higher scope index loses. On a tie I compare nodeEntity.Index against mergeData.MergeEntity.Index, and the lower entity index is kept, so both sides agree. I'm not replacing this with a comparison of the firstData and secondData contents, because indices already define the order. Tests should cover a partner without a scope, a higher scope index, equal scope indices in both call directions, and a check that both directions pick the same node.